In the fake SMS data, sending a message into a conversation that already exists leaves that conversation's last-message text and timestamp unchanged. The conversation list then shows a stale preview. Every send should update the conversation's last message and time, so the fake behaves like a real inbox.

In SmsFakeData the send path looks up an existing conversation for the SIM card by comparing normalized phone numbers. If none is found, it builds a new conversation with LastMessageText and LastMessageAt set from the outgoing text and DateTime.UtcNow, then inserts it into _sentConversations. When a match is found, nothing touches those two fields. The message is added to _sentMessages, but the conversation summary keeps whatever text and time it had before, which is probably the seeded fake values.

I'll stop setting the two fields inside the object initializer. After the null check, I'll assign both in one tuple assignment so the new-conversation path and the existing-conversation path go through the same update. Conversation is probably a reference type, since it is inserted into the list and then used afterwards, so mutating it also updates the stored entry. Whether the conversation's position in the list should change still needs a look, and I'm leaving ordering alone. The FakeChoicesTests case should check that conversation.LastMessageText matches the sent text as well as the message text.